When the player walks indoors, the rain sound switches to the new clip, but it then plays only once and falls silent. It should keep looping so the ambience continues for as long as the player stays inside.

Right now RainSoundChanger swaps the tagged object's AudioSource clip. When setLoop is on, it then sets loop to false, and the comment says this is so the clip plays once. For ambient rain that is the wrong behaviour: after one pass the sound stops and the room goes quiet. The test TheRainSoundChangesOnceWithoutLooping locks in that behaviour. It even sets rain.loop = true first, just to prove that entering turns looping off.

The smallest fix is to have the setLoop branch set loop to true. That keeps the flag's meaning as "touch looping" and avoids adding a second option. I will rename the test to TheRainSoundChangesOnceAndLoops and drop the setup line that sets loop beforehand, so it starts from the AudioSource default. The test should then check that after entering, the clip is soundToChangeTo, it is playing, and loop is true. The existing check stays: after the clip is cleared, a second entry leaves it null, so the change still happens only once.